The item select popup no longer builds against the project's window ids. It refers to the window by an id name that the window-id enum does not seem to define, and it imports a protocol namespace that appears unused, so the file probably fails to compile and holds up the build. The popup should open and close exactly as it does now: opening puts it on the display stack, and closing takes it off that stack and destroys the dynamic window. It should use the id the window manager actually knows for this window.

Today CItemSelectWindow does all its window-manager work through EWINDOW_ID.ItemSelect. It calls AddDisplayPopup when the popup is shown and isOpenPopup is false. It calls PopDisplayStack when the popup is hidden or closed and isOpenPopup is true. In both close paths it then calls DestroyDynamicWindow. The file also has a `using PROTOCOL.GAME.ITEM` line that nothing in the class seems to need. The id enum probably names this entry eWINDOW_ID_ITEM_SELECT, and ItemSelect probably no longer resolves. The language select window has the same kind of mismatch (Language against Window_Language, Config against GameOptionWindow), so this is a naming fix across the window classes, not a logic bug.

I could add an ItemSelect alias to the enum. That would leave two names for one window, and the other windows are being moved to the real names, so I will rename the references instead. Every call site has to change together. Push, pop and destroy all look the window up by id, so if even one call kept a different name, the popup would stay on the display stack or would not be torn down. I will keep the isOpenPopup guards and the order of pop before destroy as they are. I will drop the protocol using but keep PacketDataDef, which is still imported.

Other classes that open this window may still pass the old id, and I need to check them. For a test, I want a clean compile, and then I want to open and close the popup through both close paths. Each time, the display stack should end without the item select entry and the window should be destroyed.